The point–plane–plane reference-plane evaluator never fills in which triplet slot holds its point and which hold its two planes. Its checks and evaluation therefore work on unset geometry. It should pick these up from the request's triplet when it is built, the same way the other evaluators do.

PtPlPlPlaneEvaluator_c declares m_point, m_plane0 and m_plane1, but no constructor assigns them. Code such as hasValidConstraintTypes, which reads these fields, probably gets null for all three, so nothing useful can be validated or evaluated. The sibling evaluators for point–point–plane, plane–plane, line–line, point–point and surface–surface all get the same kind of constructor that takes the request and the triplet. I want this class to follow that pattern. The point is unique, so hasOnePoint() fits it. The two planes are told apart by slot order with nthGeom(IsPlane, 0) and nthGeom(IsPlane, 1).

I could write a loop over the three slots by hand. I'd rather reuse nthGeom, which skips empty slots and returns null when a second match is missing, so every evaluator numbers its geometry the same way. A test should build triplets with the point in different slots and check that plane0 is the first plane in slot order and plane1 the second. It should also check that a triplet with only one plane leaves m_plane1 null.